In group-wise view, ticking a sub-group on the sample collection page and pressing Generate does not give sample numbers to every sub-test in that group. Take bill 000104. Its sub-group holds SGOT and SGPT, and FBS is listed too. After generation, each of these tests should carry its sample number (S1001 or F1002 at LB1). Without those numbers the tests cannot be tracked.

When a row's hdnsbgrptest flag is "Y", the save loop walks tblOutletName.Select and builds one SampleCollectionDto for each matching sub-test. The filter matches on four hidden fields: TSC_MAIN_PDCODESUB, BMC_SLNO, PD_CODE and BMC_CNT. BMC_CNT comes from hidbmccount_ for the ticked row. It probably holds a per-line count rather than a value that every sub-test of the group shares. That would make the select return only some of the group's rows, or none, so the other sub-tests never get a DTO and never get a number. I plan to drop the BMC_CNT condition and keep the main pdcode, bill slno and PD_CODE. Those three should already identify the group's rows within the bill. I prefer this to changing how hidbmccount_ is filled, because that field may feed other logic.

The risk is the case where one bill line has the same sub-group more than once. Without the count, those rows could match together. I still need to check whether tblOutletName can ever hold such duplicates. A test should enable lpc_groupwiseview, tick bill 000104 and generate. It should then check for SGOT=S1001@LB1, SGPT=S1001@LB1 and FBS=F1002@LB1, and that three hidSmcSlno hidden fields are rendered.